The `Enumerate` method in `GoogleCalendarActivityFetcher` is harder to read than it needs to be. Its whole body sits inside a bare block that does nothing. Because of that, `dayStartShift` is declared on one line and assigned later, and the day loop is nested one level deeper than its logic needs. Please tidy it so the method reads straight through. Behaviour must stay exactly the same: newest-first day order, lazy per-day fetching, a single read of the day-start shift, and each day's events sorted by end time. Sibling Google Calendar files are getting similar small cleanups.

Right now `Enumerate` declares `dayStartShift` with no value and then opens an anonymous brace block. Inside that block it assigns the shift from `globalAppSettings.GetSnapshot().GetDayStartShift()`, casts the timeline to `GoogleCalendarTimeline`, and runs the loop from `endDate` down to `startDate`. Each pass calls `googleCalendarImporter.GetEvents` for a window from `date.AsStartDateTime(dayStartShift)` to `(date + 1).AsStartDateTime(dayStartShift)` and yields that day's events ordered by descending `EndTime`. The block scopes nothing useful. Its only visible effect is the split declaration and an extra level of indentation.

I plan to remove the block and declare `dayStartShift` and `googleCalendarTimeline` with `var` at the top of the method. The loop and the inner `foreach` then move out one level. I will leave the statements and their order alone. That keeps the structure of the iterator the same. The shift is still read after enumeration starts, before the first fetch, and it is read only once for the whole range. Each day's fetch still happens only when the caller pulls that far. I am deliberately not hoisting the settings read or the cast out of the iterator into an eager wrapper. That would be a larger change, and it would move when the settings snapshot is taken and when an invalid cast throws.

The edge cases must not move. If `startDate > endDate`, the loop never runs and nothing is fetched, though the settings read and the cast still happen once enumeration begins. Each day boundary still comes from the same shifted start-of-day helper. Sorting still happens only within a single day.

The other Google Calendar files are getting the same kind of tidy-up: a redundant local alias, extra parentheses around casts, a temporary kept only to return it, a vague variable name, and a non-English doc comment. None of those need to change together with this method.

Tests should pin down three things. Days come out newest-first with events in descending `EndTime` order within a day. `GetEvents` is called once per day consumed and with the shifted boundaries. An inverted range yields nothing and makes no fetch.